Two player-facing behaviours lack test coverage. The first: turning off the "no lives" notification in settings should survive a save and reload, and the main notification setting should stay on. The second: once a player has completed a level past the configured rating threshold, the map should ask for a rating. Giving five stars should mark the rating done and stop further asking. Both need to be pinned down so that regressions show up.

The existing map and window tests already follow one pattern: start a game through StartGame, drive it with host commands, then save and reload UserData. A persisted boost count is checked this way with LoadFromSave. I extend the same pattern. For notifications, I click settingsBtn, then notificationsBtn, then noLifesSwitch, waiting between steps for the windows to open. I assert liveNotification is false and save. Then I flip the field back to true in memory and reload. That proves the value comes from the save and not from leftover state. I also assert mainNotification is still true, so the switch is shown to leave the main notification setting alone.

For the rating flow, the daily bonus window could cover the map, so I set Main.dailyBonusShown. I enable Controls' rate trigger at level 1 and record a completion of level 1 through levelStatistics. After pressing playBtn and waiting, the screen dump should list RateAppWindow. Pressing 5 and then rateAppBtn should set appRateDone and clear showRateApp. This is a test-only addition, and no production code changes with it.